The point-set geometry (and the particle set) identify GPU buffers in two ways: through the buffer-index map, where radii are mapped to the normals-index slot, and through bare numbers (0, 4, 1) in the download code. Nothing ties these together, so radii can be uploaded to one slot and read back from another. Both paths should use the same named buffer identity for positions, radii and colours, so a download returns what was uploaded.

Today the class's bufferIndexMap sends Buffers.Radii to GeometryBufferIndex.NormalsIdx, which says nothing about radii. The download method does not use that map. It passes literals to Dll7.ApiDownloadGeometryBuffer: 0 for positions, 4 for radii and 1 for colours. Whether NormalsIdx is 4 is something I still need to check. Even if the numbers agree now, the map and the download can drift apart without anyone noticing, and a reader cannot tell what 4 means. The parallelepiped classes have the same problem: their U, V and W borrow Indices, Edges and NormalsIdx. So the real fix is to give each buffer its own named slot in GeometryBufferIndex (R for radii, U/V/W for directions) and use those names everywhere. I considered keeping NormalsIdx and only replacing the literals, but that would leave a name that means one thing used for another.

In this file, the Radii entry in the map moves to R, and the three download calls cast GeometryBufferIndex.Positions, R and Colors in place of the literals. R must have the value the native side expects for radii, probably 4, which matches the literal being replaced. The other point-set and parallelepiped classes need the same change, including their bufferTypes arrays and the ApiSetupPrimitivesGeometry type arguments. A test should upload known radii, positions and colours and download each one. The values must come back in the same order, and the map's index must equal the index the download uses.